The "not installed" value of the firmware installation status enum is being renamed to UnInstalled. The firmware view model still refers to the old name, so it has to be brought in line or the build breaks. Installed, not-installed and local-only statuses should keep working the same.

FromFirmwareBundle maps a FirmwareBundle to an InstallFirmwareStatus. An unpublished bundle becomes OnlyLocal whatever its Installed flag says. A published bundle becomes Installed or the not-installed value. The enum member for that last case is being renamed from NotInstalled to UnInstalled, probably to match naming used elsewhere in the enum's consumers. This factory still uses the old name, so it will not compile until it is updated. I keep the nested ternary as it is and change only the member name. I also update the comment above it so it names the new value and doesn't go stale.

Other references to NotInstalled probably exist in other view models, converters, XAML bindings or tests, and each one needs a check. A test should confirm the three outcomes: published and installed gives Installed, published and not installed gives UnInstalled, and unpublished gives OnlyLocal for either Installed value.